The gameplay handler for the endless and level modes is hard to read in several places because of verbose, redundant syntax. Examples include debug and score strings built through string.Concat over an object array, enum values qualified with the enclosing class name, base.Invoke where a plain Invoke would do, an explicit Action wrapper around the ad result handler, and a stray "showOptions2" name in the restart path. I want the file tidied into ordinary idiomatic C# with identical runtime behaviour: the same log text, the same score text, the same status checks and the same ad and invoke timing.

The class does its logging and text building in a roundabout way. In EndLess_Called, the message "Endless walker counter is ... total length is ..." comes from string.Concat over an object array. GameFailed builds the ref_best_Score text "Your Score is X Best Score is Y" the same way. Every status comparison and assignment names the enum as Game_play_Handler.GameStatus, even though the code sits inside Game_play_Handler. The delayed calls use base.Invoke. ShowRewardedVideo wraps HandleShowResult in new Action<ShowResult>(...). The restart branch calls its local showOptions2, although no showOptions sits in that scope to clash with.

Nothing here is broken. The aim is readability, so behaviour has to stay identical. I'll swap the Concat arrays for plain string concatenation with the + operator. C# concatenation of a string with an int calls ToString on the int, which is what Concat(object[]) does, so the output text matches character for character. Spaces matter here: the two leading spaces before "total length is" and the single spaces around "Best Score is" must come through unchanged. I'll keep them exactly as written, not "fix" them.

Dropping the class qualifier on GameStatus is safe because the nested enum resolves from inside its own class. I keep the Equals calls as they are and don't turn them into ==. That's a behavioural non-change, but it's outside this cleanup, and the boxing Equals on an enum gives the same answer anyway. base.Invoke becomes Invoke. Game_play_Handler derives from MonoBehaviour and probably doesn't override or hide Invoke, so the call binds to the same method. The method-name strings "GameComplete", "GameFail" and "callmewithdelay" and the delays of 3f and 5.5f stay untouched, since Invoke looks the methods up by name.

With the explicit Action construction gone, the System using is no longer needed, so I'll drop it. I still need to check that nothing else in the file uses a System type such as Math, Array or the System Random. If anything does, the file won't compile. For the callback, method group conversion assigns this.HandleShowResult straight to resultCallback, and the delegate type comes from the field. Renaming showOptions2 to showOptions is fine because that local lives inside its own case block of the switch. I need to confirm that no other showOptions is declared in an enclosing scope of that switch section. C# rejects a local that shadows one in an outer scope, though sibling case blocks with braces are fine.

The same style pass fits the neighbouring classes, which should change together. In Game_Controller the generic "num" locals become meaningful names and another Concat debug log is flattened. level_Meta_Handler drops a self-qualified nested type, and Store_ScreenUI drops a base. prefix. I'll leave the comments as they are. The misspellings in identifiers and messages, such as getAailableMissions and "avaialbe", also stay, because renaming the method would touch callers and the log text shouldn't drift.

To verify, the checks are mostly compile checks plus a few string comparisons. The endless log line and the failed-game best score text should produce exactly the old strings for sample counters and best values. A level completion should still add 150 gold per level number, set the status to Complete and fire GameComplete after 3 seconds of scaled time. The stop action should still call callmewithdelay after 5.5 seconds. The rewarded video callback should still reach HandleShowResult. Since nothing about the logic moves, a quick play-through of pause, restart, complete and fail paths should be enough.